The key handling for the Storno, Přerušit and Uložit buttons uses raw character codes such as (char)49 and compares against 48, 49 and 50. Only trailing comments say that these are the digits 0, 1 and 2. The code should state those digits directly, so that readers can see which key triggers which button and so the mappings stay in sync. Behaviour must not change.

Today, when Enter (13) arrives from a Button, the key-press handler maps butPrerusit to (char)49, butStorno to (char)48 and butUlozit to (char)50. SetKey then compares cText against 48, 49 and 50 to focus and click the matching button. The only link between those numbers and the digits 0, 1 and 2 is an end-of-line comment, which is easy to let drift or misread. Char literals '0', '1' and '2' have exactly the same values, so switching to them keeps behaviour identical and makes the comments unnecessary. I am keeping the existing if/else structure rather than introducing a lookup table or named constants. The point is readability with no behavioural risk.

Another form has the same pattern as (char)'0' and (char)'1'. There the cast is redundant, and I am dropping it too for consistency. A test should pin down two things. Enter on each button yields the same digit as before, and SetKey with '0', '1' and '2' still clicks Storno, Přerušit and Uložit respectively and sets e.Handled.